Drop item views in the UI show the wrong look after reuse. A view that once showed a recipe detail can stay semi-transparent or lose its front overlay when it later shows a different detail. Creating an item whose sprite is missing also throws. Item views should always match the current data, and a missing sprite should not crash.

When a detail drop item is a recipe, the refresh code sets `mainImage.color` to white with `recipeAlpha` as its alpha. For a non-recipe detail it only hides `frontImage`. Neither branch resets what the other branch sets. A view that was a recipe and is then refreshed as a normal detail keeps the faded color. A view whose front image was hidden as a non-recipe stays hidden when it shows a recipe again. Views are probably reused, so this state carries over. The fix is to set both properties explicitly in each branch: a recipe turns `frontImage` on, and a non-recipe restores `Color.white`.

In the creation path, the code reads `sprite.rect` and `sprite.pixelsPerUnit` with no null check, so a missing sprite throws. I guard only the `sizeDelta` assignment. `SetNativeSize` can stay as it is, and the size just keeps its earlier value. A test should flip one view between recipe and non-recipe and check its color and front image each time. It should also create an item with a null sprite and check that nothing throws.